The test classes that exercise files through the mounted drive each keep their own private helper for putting a file on the server. The net-wrapper tests' copy writes the file but never tells the drive that the folder changed, so what those tests see on the drive may not match the server. The files tests' copy does notify. I want one shared way for any test class using the server fixture to place a file and get its drive path, so the suites stop drifting apart. While there, the delete/recover test repeats a long lookup expression and should say it once.

Right now the net-wrapper tests carry a private Put(folder, name). It creates the folder under F.Server.Root, writes a file whose content is its own name, and returns f.DrivePath(folder + "\\" + name). The files tests have their own Put(folder, name, text = "text") that does the same but also calls BridgeWrapper.FolderChangeNotify on the folder's drive path before returning. The two copies have already diverged. The net-wrapper copy skips the notify, so a file written straight into the server root may not be reflected in the drive's view of that folder when the next bridge call runs.

The fix that fits is to move the better of the two onto ServerFixture. Every test class in the "Server" collection already receives the fixture as f and already uses f.DrivePath and f.As, so f.Put sits naturally beside them. I take the files-test version as it stands, with the notify and the optional text argument defaulting to "text", and make it a public instance method using the static Server and the fixture's own DrivePath. I also add a line to the usage comment at the top of the fixture file so it appears next to Drive and DrivePath. I considered a static helper class, but the method needs the drive letter, which belongs to the fixture instance, so that would only add indirection.

Then both private copies go, and every call becomes f.Put. One difference to check: the net-wrapper copy used the file name as the content, and the shared one defaults to "text". As far as I can tell none of the net-wrapper tests read the content back or compare sizes. They lock, check the lock owner, copy, move and delete, so the default should be fine. If one of them does depend on the content, I can pass the text explicitly. Calls that ignore the return value, like the one that seeds "net-team", still get the notify, which is what the shared-folder test wants before creating the shared folder.

In DirectOperationsStopAtALockedFileAndOtherwiseRunOnTheServer, the long expression that searches deleted files for "a.txt" under net-src, takes the single location, swaps '/' for '\\' and prefixes the drive letter appears twice, once for recover and once for purge, assigned to a reused variable. I turn it into a local function, Deleted(), evaluated at each use. It has to be a function and not a variable computed once, because the file is recovered and then deleted again, and the second lookup must find the new trash entry. Calling Single() each time also keeps the check that there is exactly one deleted entry at that point.

The net-dst folder in that test is still created with Directory.CreateDirectory and no notify, because it is a destination and no file is put there. I am not changing that. RequestsFailWithNoBridgeListening puts a file and then unmounts, so the notify happens while the bridge is still mounted, which is the order it needs.

For verification, the existing facts are the test. The lock, shared-folder, copy/move/delete, recover and purge and no-bridge cases in the net-wrapper tests, and the files tests, should all pass with the shared helper. The notify in Put now makes the drive view agree with the server root before the first bridge call in each test.